When a WireGuard or OpenVPN tunnel drops while its profile is still active, sharing shuts the hotspot down immediately, even though the tunnel is often just restarting. Clients lose their Wi-Fi over a brief reconnect. A dropped tunnel should get a short restart grace period before the hotspot goes off. Recovery after an unhealthy spell must also respect a hotspot the user turned off outside the app.

In RuntimeCoordinator, the switch that picks a grace reason already has cases for a tunnel that dropped while its profile is still active. For WireGuard this means Disconnected with a non-null ActiveProfileId. For OpenVPN the matched pattern includes a non-null ActiveProfileId and ConnectedAt. Both arms return the right restart-grace message, WireGuardRestartGraceReason or OpenVpnRestartGraceReason, but pair it with TimeSpan.Zero. So the grace window expires the moment it opens, and ReEvaluatePath turns sharing off at once. The fix is to return a real duration in both arms: a shared TunnelRestartGracePeriod rather than separate values per tunnel, since the restart behaviour is the same. I'd keep the existing reason strings and the External arm as they are.

The tests drive the rig clock. The first connects WireGuard, starts the hotspot, marks the tunnel Disconnected, and expects the hotspot to stay On on the immediate re-evaluation. After advancing Now by 46 seconds it expects Off, so the grace period has to be shorter than that. The second pins a related edge. The tunnel goes Unhealthy, which suspends sharing. The hotspot is then turned off externally and the tunnel recovers. The coordinator must not bring the hotspot back on. I need to check that the suspension and resume path actually honours the external Off rather than restoring the previous state.